The dialog-answering test helper falls short in two ways. When a queued answer itself opens another dialog, such as a confirmation that leads to a message box, that inner dialog can't be answered. A test that fails or throws also leaves modal forms open, which blocks the tests that follow. Nested dialogs need to get their answers, and every test should start clean.

Right now the timer tick goes over the open modal forms it hasn't handled yet. For each one it records its text and labels, then calls the queued answer directly, or sets DialogResult to OK if nothing is queued. The answer runs inside the timer callback. If the answer opens a new modal dialog, that dialog's message loop is nested inside the tick, so later ticks can't reach it. If the answer throws, the exception leaves the tick and the failure isn't recorded. My fix is to post the answer to the form itself with BeginInvoke, so it runs from that dialog's own message loop. Any dialog it opens is then answered by a later tick. I'll wrap the call in a Try. On failure it records "Cevaplanamadı:" plus the message in Gorulen and cancels the dialog, so the test can assert on it instead of hanging.

For Dispose, I'll go through Application.OpenForms in reverse, topmost first, and work on a copy, because closing forms changes that collection. Modal forms get DialogResult = Cancel, since that ends their ShowDialog loop, and the rest are closed. Tests that chain Tamam answers through nested dialogs should pin down the first point. A test that fails before closing its menu should not affect the next test.